Prize_Counter opens its popups with bare numbers, 2 and 8, so nobody reading it can tell which popup shows when no side slot is free, or which one shows when a prize bonus is reached. The calls should name the popup they show, and behaviour should not change.

Right now Prize_Counter calls PopUpManage2.CreatePopUp(2) when PrizeManage.GetSideOK() is not greater than zero. It calls CreatePopUp(8) next to the prize-collect window and MedalSound.LevelUp(). Both numbers are magic. They stay correct only as long as whoever wrote them remembers the popup table. Around the same time, PrizeManage is also dropping its hard-coded array sizes in favour of named maxima, so this is the matching cleanup on the popup side.

I'll cast values of the ePopUp enum to int at each call, FALL_OFF for 2 and PRIZE_BONUS for 8. I won't change CreatePopUp's signature, because other callers probably still pass ints and would all have to change. The cast keeps the call's argument the same. I still need to check that ePopUp.FALL_OFF really equals 2 and ePopUp.PRIZE_BONUS equals 8, or the wrong popup will appear. A test should confirm that both paths still open the same popup indices, 2 and 8, as they do today.